In the module photo settings the capture and interval controls are inverted. Picking manual photo mode shows the interval field, and picking automatic mode shows the capture control. Users see the wrong input for the mode they chose. Each mode should show its own control.

When the photo mode changes, and again when drawing parameters are set up, the view model checks whether ModuleParameter.Photo.PhotoMode equals PhotoMode.Auto. If it does, it makes PhotoCaptureVisibility Visible and PhotoIntervalVisibility Collapsed. That is backwards. A manual capture trigger belongs to manual mode, and the interval setting probably belongs to automatic mode. The simplest correct fix is to compare against PhotoMode.Manual and leave the branch bodies as they are. Swapping the assignments inside each branch would work too, but it is easier to read when the condition names the mode whose control it shows.

The same check appears in PhotoSelectedChanged and in the drawing setup in this file. A sibling view model repeats it in a RelayCommand and in its own drawing setup. All four have to change together, or the screens will disagree. I should check the else branches to confirm they set the opposite visibilities. If PhotoMode has more values than Auto and Manual, those would now fall into the else branch, and that still needs a look. A test should set each mode and check both visibility properties after the mode change and after the drawing setup.